When I go back to the suppliers list, the list is still filtered by the earlier search or type. The search box and type picker come up empty or set to "all", so they don't match what the list shows. They should show the filter that is actually applied.

The suppliers view model takes SuppliersManager.Instance, which is a singleton. Its DataFilter therefore survives from one page to the next, and the list stays filtered. The constructor, though, starts SearchText and _filterTypeIndex at their defaults, so the controls no longer describe the list under them. I could reset the manager's filter when the page opens. That would throw away the user's choice, and it would also need a reload. I'd rather read the filter back. The constructor can take the "search" and "type" entries from Mgr.DataFilter.Filters and set SearchText and the type index from them. A type value is stored as its choice's index, so int.TryParse is enough, and if no entry is there the index falls back to 0, the "all types" entry.

For the type index I set the backing field rather than the property. That probably avoids starting a search from inside the constructor, but I still need to check what the setters do. The tests call SuppliersManager.Reset between runs, since the manager is kept by the process. A test should pin down the return trip: pick a type, search, go to another page, reopen Suppliers, and check that the search text and picker still match the filtered rows.